The column long-section test pulls text out of the drawing through its own long chain: active document, active layout, entities, a cast to figures, then a filter for text. Other drawing tests already have a shared way to get the drawn entities. This test should use that same way, so the tests read alike and one change to how entities are collected reaches every test.

Right now the test takes the control returned by `DrawingTests.ColumnLongSection(db, out da)`. It walks `ActiveDocument.ActiveLayOut.Entities` by hand, casts to `vdFigure`, filters to `vdText` and reads `TextString`. `DrawingTests` already has a `Drawn(AxVDrawLib5.AxVDraw control)` helper that does the same walk and cast and returns a `List<vdFigure>`. It is `static` with no access modifier, so it is private and this test class can't reach it. That is probably why the chain was copied here.

I'll make `Drawn` `internal`. That is enough, since the test sits in the same assembly, and it keeps the helper out of any public surface. Then I'll call `DrawingTests.Drawn(...)` here and keep the `OfType<vdText>()` filter. One small difference: `Drawn` builds a list right away, where the old query was lazy. For one assertion that doesn't matter. The assertion on "4P12 L = 3700.0" stays as it is, and the test should still pass against the same drawing.